Exporting callouts to a point shapefile fails: the export reads a "Reason_Full" column from the loaded data table, and no column by that name exists. Callouts loaded from CSV should export to a point shapefile with their reason and full reason written correctly.

The point-shapefile export walks globalDataTable row by row. For each row it inserts a point and fills the attribute fields with EditCellValue, pulling the values from the columns "Reason", "Reason_Full", "X1", "Y1" and "Comment". The full reason column is probably named "FullReason" wherever the table is built, so indexing Rows[row]["Reason_Full"] throws, and the export stops. I could rename the column where the table is built instead. But other code probably already reads "FullReason", so changing the one lookup here is the smaller fix.

I should search the project for any other "Reason_Full" lookups that would fail the same way. A test should load a CSV through the column-selection dialog, run Export > Callouts > To Point Shapefile, and check with ogrinfo that the output holds the expected points and CALLOUT values.